The domain code comments, in ResetRules and in other domain classes such as Proficiency, are full of references to internal numbering: section numbers like 24.51 or 6.26 §, requirement IDs like RQ-157 and RQ-061, ADR, REG and OPS identifiers, and dated decisions. A reader of the code cannot resolve any of these, and they go stale as the documents they point to move. I want the doc comments and inline comments to stand on their own. Strip the opaque cross-references and keep the explanation of each rule intact. No behaviour should change.

ResetRules carries XML doc comments and one inline comment that cite external material. There are section numbers like 24.33, 24.51, 24.52, 6.16, 6.20 and "6.22 §39". There are requirement tags such as RQ-061, RQ-128, RQ-157 and RQ-158, and a REG-025. Some name operator dates, such as "operator 2026-08-18" and "(2026-07-23)", or cite a document section by title, like "6.26 §The eight-day week" and "See 6.26 §The Doomsday Clock". The substance around these citations is useful: why MinimumCycleAge clamps after the strain shift, why NextSlotForCycle exists, what the Transitions graph allows. The citations themselves only make sense to someone holding a particular document set, and they will rot.

The need is purely about readability and durability of comments. Nothing in the executable parts is touched. Warning stays at 24 hours, Unravelling at 10 minutes, MinimumCycleAge at 3 days and ArchiveRetention at 7 days. StrainSteps keeps its entries, HubSpawn its relocation, and EffectiveReset and SeedFor keep their logic. I only edit comment text.

I have two options. I could replace each reference with a link or a glossary entry, or I could delete the references and let the prose carry the meaning. A glossary would still leave readers chasing a second source, and the references are mostly tags, not content. So I remove them and reflow the sentences. Some references sit in the middle of a sentence, like "the 24.9 trust eight-second safety birth walk" or "The shelter (24.50) ends". There I drop just the token so the grammar still reads, even if a phrase like "the trust eight-second safety birth walk" ends up a little odd. Where a sentence began with the reference, as in "24.51 strain steps:" or "24.52 / RQ-128: leaving…", I capitalise the first real word. Where a tag labelled a category, as in "Balance number (RQ-061)", I keep the label and drop the tag. In the Transitions summary, "(6.26: an early life pays half…)" loses only the "6.26:" prefix, because the parenthetical itself explains the rule.

I need to be careful not to lose meaning. "raise, never lower" is guidance and stays. "a reset may come early only by traceable player action" stays, only without "(24.51)". The incident description in NextSlotForCycle is concrete explanation, not a citation, so it stays as well. The "3:12, 6:24" constants note keeps its numbers.

The same cleanup belongs in the sibling domain files. The crafting knowledge summary loses "(ADR 0102)". Proficiency loses its "24.7 GD", "§61", "RQ-177", "RQ-163", "§77", "OPS-001" and similar tags, while explanations like "under-use, never unusable" are kept. The other changed files need a pass for the same patterns. Afterwards a search for strings like "RQ-", "§" and bare section numbers in comments across the domain project would confirm nothing is left. That search has to avoid hitting real code such as the TimeSpan values.

For verification, the build should produce identical code and the existing tests should pass unchanged, since no member signature or value moves. Any doc-generation step should still succeed, since the XML summaries stay well-formed. A useful guard would be a lightweight check that doc comments in the domain namespace don't contain "RQ-" or "§" tokens, so the references don't creep back in. That is optional, and the main thing to pin down is that behaviour-level tests for EffectiveReset, NextSlotForCycle and the Transitions graph remain green.